In combination case 1, the companion aircraft spins around the player faster or slower depending on frame rate, because its rotation is applied per frame. It should turn at the same real-time speed on any device, keeping today's tuned speed at 30 frames a second.

In case 1 of the combination handling, FollowC.self.myTF is rotated around the player's position about Vector3.up by followCRotationSpeed degrees every time this code runs, which is probably once per frame. The downward translation right next to it already multiplies followCDownSpeed by Time.deltaTime, so the descent is frame-rate independent, but the spin is not. At 60 fps the companion turns twice as fast as at 30, and the two motions drift out of step across devices.

I could redefine followCRotationSpeed as degrees per second and scale it by Time.deltaTime alone, but that would force retuning every combinationConfig entry. Instead I multiply by 30 * Time.deltaTime, so the existing values still mean degrees per frame at 30 fps, and no config changes. The look-rotation code after it uses the frame's movement and already guards a zero delta, so it needs no change. A test should check that the total angle turned over one second is the same at different frame rates.